In the front-end car rendering loop, each car's info is copied into a redundant local before use, and the per-bone world matrix has a vague temporary name. This makes the loop harder to read and maintain than it needs to be. The code should be tidied so it reads clearly, while the culling tests, transforms and drawn output stay exactly as they are now.

Inside the foreach over this.Scene.VehiclesInfo, the code copies the loop variable carInfo into thisCarInfo and then uses only that copy. It uses it for the squared-distance cull against MaxDistanceToRenderCarSq, for the height check against MaxHeightDiffToRenderCar, and for fetching the model. The copy buys nothing. The body never assigns to the car info, and nothing here captures the variable in a closure, so no iteration-capture issue exists to guard against. I can drop the local and read carInfo directly. FrontEndCarInfo might be a struct, so the copy could be a value copy, but that changes nothing because only reads happen.

The matrix named tmp is the car's world transform: a Y rotation by FrontEndScene.VehiclesYRotation with its translation set to the car's position, then post-multiplied onto each bone transform. I will rename it to carWorld so the name says what it is. I am keeping the per-bone construction inside the inner loop as it is, even though it could be hoisted out. Hoisting is a separate change, and I want this edit to be purely about naming. The comments stay as they are. There is no behaviour to test beyond confirming that the front-end scene renders the same cars in the same places.